When a Zikoo lift has no buffer configured for a level, the vector map gives the generated buffer element a block id built from the whole level object instead of its level number. The fallback id should be lift id, level number and index, so buffers stay identifiable and easy to look up.

In the Zikoo part of building the vector map, each buffer element takes its BlockId from the lift's Buffers entry for that level. When there is none, it falls back to an interpolated string of lift.Id, level and i. Here `level` is the ZikooLvl object, not a number, so the string probably comes out as the type name or whatever its ToString gives. Any lift without explicit buffers gets an unhelpful and likely colliding id. The fix is to use level.Level in the interpolation, which matches the Level property set on the same element. Overriding ToString on ZikooLvl would be more indirect and would change output elsewhere.

For a test, I add to the existing vector map test a rack with one ZikooRail. It has a single level 2 and a lift "ZL" with Buffer = 1, no Buffers list and empty Nodes. The test asserts that some element has type Buffer and BlockId "ZL_2_0". That checks the null-Buffers path, the level number and the zero-based index.